The wrapper's test suite covers only error paths, such as CameraOut with a null buffer. Nothing checks that a freshly constructed wrapper actually drives the camera SDK. Device commands should return the SDK's own code, and option name/value pairs should reach the device. The result-buffer count should accept only 0 to 100. Disposing twice must be harmless. These need tests so regressions show up.

VSensorDLL declares no constructor of its own, so m_pVSensorSDK, m_pResult and m_pVSensorCallbackFunc are probably left unset after `new VSensorDLL()`. Any command that forwards to the SDK then has nothing to call. The existing tests never notice, because they only exercise guard paths like CameraOut returning -117 for a null image. I want the constructor to create the three objects through VSensor.New(), VSensorResult.New() and VSensorCallbackFunc.New(), so a caller gets a working wrapper without any extra setup step. A separate init method would let callers forget it. The tests then construct the wrapper the plain way, exactly as a user would.

On the stub SDK, the tests should pin down several things. DeviceParameterInit, ResetUserSettingData, SetCameraOnceWB, ContinuousRestructionStop, ResetExternalTriggerCounterTriggers, ClearCloudBuffer and DeviceUnInit each return 0. SetDeviceSysOption("GainLevel", "3") actually leaves "3" under "GainLevel" in VSensor.SysOptions, which shows the marshalled strings arrive intact; that needs `using VSENSOR`. For setCallbackFuncGetResultBufferCount, both ends 0 and 100 are accepted, and -1 and 101 give -114. Calling Dispose twice must not throw or free anything a second time. I still need to check that Dispose guards its handles so that holds. A small console program that prints each return code would also help when trying the wrapper by hand.